The personal-data screen in Aziende does not build at the line that fills the address-type dropdown, because the way it reaches the tables helper does not resolve. It should build and show the address types again, with no empty choice allowed.

The constructor sets each combo's ItemsSource. For CmbTipiIndirizzi it calls GetTabelle(TipoTabella.TipiIndirizzi, ValoreNullo.NonPermesso) through the partial path GestioneTabelle.GestoreTabelle. That path is probably the problem. TipoTabella is now a class in Libreria.GestioneTabelle whose TipiIndirizzi constant is 8, and this file already uses TipoTabella without a qualifier, so the namespace is probably imported. From inside namespace Aziende, though, the partial prefix "GestioneTabelle." does not resolve, even if Libreria is also imported. Writing GestoreTabelle alone uses the import the file already depends on. I prefer that to writing out Libreria.GestioneTabelle in full, because it matches how TipoTabella is referenced on the same line.

The call and its arguments do not change, so ValoreNullo.NonPermesso still leaves out the empty row. A test should check that the combo loads the address-type rows for id 8 and is not empty. Some of the new ids are 0 and read no rows, so I want to confirm TipiIndirizzi is not one of them. I also need to check whether other files still use the partial GestioneTabelle.GestoreTabelle prefix.